On devices set to a locale that writes decimals with a comma, such as German, the car colour picked in the garage is not applied correctly in the race. The chosen colour should be saved and restored exactly, whatever the device's locale.

GarageManager saves the selected colour by concatenating col.r, col.g and col.b with commas. That string conversion uses the current culture. Under de-DE, a component like 0.5 becomes "0,5", so the saved string holds extra commas. TrafficRaceManager then splits on ',' and calls float.Parse, also culture-dependent, so the pieces no longer line up with r, g and b. I could switch to a different separator, but that would still leave both the format and the parse tied to the locale. The cleaner fix is to write with CultureInfo.InvariantCulture through string.Format and read with the same culture in all three float.Parse calls. The writer and reader then always agree on a point for decimals.

Both sides have to change together. Values saved earlier under a comma locale would probably still be malformed, and I leave that case alone. The race test should set CurrentCulture to de-DE and select a colour with a fractional component, for example (0, 0.5, 1). It should assert that the player's body material comes out as that exact colour.